The BOQ equivalence resolver is out of step with the semantic analyzer contract it depends on, and the import code does not build. The resolver still builds its comparison requests in an old, versioned shape and reads verdict fields and result positions that the analyzer no longer provides. Its ValidatedResponses counter also never moves, so it always reports zero. The resolver should send each incoming/previous pair in the analyzer's current comparison form and map every answer back to the right pair. It should cache answers under the existing rules, count accepted positive answers, and be constructible without an analyzer.

Today the resolver takes the first previous match for each incoming item. It builds one BoqEquivalenceInput through a long positional constructor: a leading 4, canonical keys, estimator codes, adjustment kinds, material maps, attributes, work stage, system, zone, level and floor for both sides. It then calls analyzer.AnalyzeAsync. It finds the row for each result by result.Index. It reads EquivalenceVerdict and uses IsOperationallyEquivalent to split negative from positive answers. A negative answer is cached unless BoqSemanticState.NormalizeAdjustment turns the verdict into "not_required". A positive answer is cached only with confidence of at least 0.98, a verdict that is neither null nor "needs_review", and a non-empty Sources list. ValidatedResponses is declared but nothing increments it. The constructor also requires an analyzer argument.

The analyzer contract has moved on, and this class targets members it no longer exposes. The other import code is being brought back into line in the same pass, and the remote analyzer now parses through BoqSemanticValidation against the submitted items. I want the resolver to speak the comparison shape directly. The input carries a source id, built from item.Id in "N" format, then the incoming description, unit and general description, and the previous description and general description. The call becomes CompareAsync. Each answer is paired by SourceId rather than by position, since an id survives reordering or dropped rows. The verdict is read from Decision, trimmed and lower-cased.

I keep the caching rule close to the existing one rather than rebuilding the old adjustment normalisation. Any decision other than "equivalent" counts as negative and is cached unless it is "not_required", so those pairs are asked again on a later run. "equivalent" is cached only at confidence 0.98 or above, and each cached positive increments ValidatedResponses. The Sources check goes, probably because the comparison result has no such list; I need to confirm that. I also make the analyzer parameter default to null. The resolver method already has to handle a missing analyzer before it reaches CompareAsync, and that guard still needs a look.

Some edge cases change meaning. An answer whose SourceId matches no row in the batch is skipped, not allowed to throw. A null or blank Decision now falls into the negative branch and is cached, where before the positive/negative split came from IsOperationallyEquivalent. "needs_review" likewise becomes a cached negative rather than an uncached positive. I want these visible in review, not silent. The cache key is still the two canonical keys joined by a NUL character, and only the first match is compared, so existing cache entries stay addressable.

Tests should pin these points. Answers returned out of order must land on the right pair. An unknown SourceId must be ignored. "equivalent" at 0.98 must be cached and counted, while 0.97 must be neither. "not_required" must leave the pair uncached. Another negative decision must be cached and must stop a second request for the same pair on the next call. Requests, Sent and ValidatedResponses should match these expectations, and the resolver should construct with no arguments.